The global data holder D has been reorganized: it now lives directly in the main program namespace, and the selected article number is a typed enumeration rather than a plain integer. The code that sends the device ID over ANT no longer builds against it. It should build again and keep sending exactly the same ID bytes as before.

SendId packs the four bytes of D.aArticleNo[D.ArticleNo].uiNumber into BytesId[0..3], least significant byte first, then the serial number into the following bytes. With D reorganized as a partial class in the _817_WPF namespace, the using for _817_WPF.HelpFunctions has nothing left to import. It probably has to go so the file compiles cleanly. D.ArticleNo is now probably of type tArticleNo, which is declared as an350, an600, Number. C# won't index an array with an enum value, so each access needs an explicit (int) cast. I'd rather keep the enum and cast at the index than turn ArticleNo back into an int elsewhere, because the typed value documents which entries are valid.

The enum order has to match the order of the aArticleNo entries. The trailing Number member looks like a count, so I still need to check how aArticleNo is sized and filled. Any other place that indexes aArticleNo or uses HelpFunctions will probably need the same fix. A test should check that, for each real article value, BytesId[0..3] equal the little-endian bytes of that entry's uiNumber.